This file still builds its property rows with an older set of enum member names (vsRangeInfo, vsReadOnlyString, vsEnum, pr1To1, pr1ToMany, vsEditText and similar, and EWindowMode.Normal). Other property builders in the project use a different, shared vocabulary for value style, relation, edit style and window mode. Bring this file onto that shared vocabulary. Every row should keep its meaning: the same rows under the same conditions, the same parent/child grouping, read-only versus editable, and numeric entry kind. This matters so that the property code is consistent and maintainable across objects.

Right now this file creates its property rows through props.Create and results.Create, using value styles vsEnum, vsReadOnlyString, vsNormal and vsRangeInfo. It uses relations pr1To1 and pr1ToMany and edit styles vsEditText, vsEditTextDouble and vsEditTextNumber. Its window-mode checks compare against EWindowMode.Normal. The other property builders that change alongside it, such as the search-window rows and the origin/y-axis frame rows, speak a different vocabulary: DropDown, ReadOnly and Edit for value style, Parent and Child for relation, PosInteger, PosFloat and PosNegFloat for edit style, and EWindowMode.All. These are probably the names the enum definitions now carry, so this file has to move to them. I should still check the enum declarations themselves to confirm.

The work is a mapping, and the mapping has to follow meaning rather than spelling. For relation, pr1To1 marks a group header such as EndPointObject, ModelWin or the SearchLength summary, so it becomes Parent. pr1ToMany marks the rows under a header, so it becomes Child. For value style, vsRangeInfo rows are editable and become Edit. vsReadOnlyString becomes ReadOnly. The single vsEnum row, ShowAllResults, becomes DropDown, and its comment saying it is the only enum-style result stays true. The ModelWin header is created with the editable flag false and used vsNormal. I will make it ReadOnly, matching how the search-window header row is now built.

Edit style is where a careless rename would change behaviour. I need to look at what each field holds. Angle can be negative and fractional, so vsEditTextNumber becomes PosNegFloat. CenterX and CenterY are fractional pixel positions that do not go negative, so vsEditTextDouble becomes PosFloat. Height, Left, Top, Width and all four search lengths are whole pixel counts, so vsEditText becomes PosInteger. This matches exactly what the search-window builder uses for the same kinds of fields, and that agreement is the reason to follow it rather than inventing a per-file choice.

For window mode, Normal becomes All. The comments that name the mode need the same update so they do not refer to a member that no longer exists. Angle still appears only for All and RotatedRectangleOnly. Center still appears for those two plus CircleOnly. The Type row still appears only in All. The RC70 support gate is unchanged. The robot place-position rows keep their IDs, existing checks and false/0.0/"" arguments, and only their style becomes Edit. The SearchLength summary keeps its comparison of lengths 1 to 3. Rows 3 and 4 stay limited to V_BOXFINDER. The "All" text for a zero result stays too.

I will touch nothing other than enum members and the comments naming them, because any logic change would hide inside a large mechanical edit. Other files in the project may still use the old names. A project-wide search for the old member names is needed before this is done.

A test should build the properties for a model window in each mode with RC70 on and off. It should assert which rows appear, plus their relation, value style and edit style. The Angle row should be PosNegFloat, the centers PosFloat, the sizes PosInteger, and the header ReadOnly and Parent. It should also check the end-point rows: ReadOnly, with "All" shown for a zero result. It should check that search lengths 3 and 4 appear only for the box finder, and that ShowAllResults is a DropDown.